In the data-access code for the dm_zsk_tagtype table, two MySQL upsert branches keep the looked-up existing record in a variable with an unclear trailing "A" in its name. I want a clearer name for readability, and consistency with the naming cleanups in neighbouring data-access classes. Behaviour must stay exactly the same.

In two methods, the MySQL branch (taken when ConfigSetting._providerName is "MySql.Data.MySqlClient") calls GetModel(model.yhid, model.id) and stores the result in dmzsktagtypeModelA. If that result is null, the branch appends AddSqlForValue(model) to strSql. The trailing "A" carries no meaning that I can tell, and it makes the variable look as if it pairs with some other variable. I am renaming it to dmzsktagtypeModel in both places, which matches the type name. The same kind of tidy-up is happening elsewhere, such as modle becoming model and modelChange becoming oldModel.

This is only a rename of a local variable. I need to change both the declaration and the null check in each method. I also have to check that neither method already declares a dmzsktagtypeModel local, because that would clash. I should look at the rest of each branch to confirm nothing else uses the old name. No new test is needed beyond making sure the project compiles and the existing upsert behaviour still works.